The WorkAndRestCrew view model carries `using` directives for namespaces it no longer uses. Examples are the WorkAndRestTypes, PapEta and SmartVesselTypes contracts, the WorkAndRest maintainer services, the common message namespace, and the PAPETA and WorkAndRest enumerations. They add noise and IDE warnings, and they suggest dependencies that aren't real. The file's imports should list only what it actually uses, and behaviour should not change.

The file in the EvraTo.Framework.WorkAndRest.ViewModel.Start.WorkAndRestCrew namespace imports several namespaces that the code probably no longer references. These are EvraTo.Contracts.Custom.WorkAndRest.WorkAndRestTypes, EvraTo.Contracts.DtoClasses.PapEta, EvraTo.Contracts.DtoClasses.SmartVessel.SmartVesselTypes, EvraTo.DataServices.Shared.MaintainerServices.WorkAndRest, EvraTo.Framework.Common.Message, EvraTo.DataServices.Shared.Enumerations.PAPETA and EvraTo.DataServices.Shared.Enumerations.WorkAndRest. They likely built up as features moved around. I'm cleaning up imports across several view models in the same pass, so this file gets the same treatment. I'm trimming the directives rather than touching any logic. The parent namespaces it still needs, such as EvraTo.Contracts.Custom.WorkAndRest and EvraTo.Contracts.DtoClasses, stay as they are.

The risk is that one of these namespaces is actually used, by an extension method or a type name that resolves only through it. That would break the build rather than behaviour. So the check is a clean compile with no new errors, and I'll confirm nothing else is ambiguous. No runtime test is needed beyond making sure the crew view still loads the same way.